Asking an effect target for its active effects of a type always folds in its parent's effects too, such as a card's owner or a combatant's faction. Callers that need only the target's own effects cannot get them. Card stat, modifier and health-scaling calculations should still count the owner's buffs.

Today, GetActiveEffectsOfType<T> collects this target's matching effects and then, if ParentEffectTarget is set, appends the parent's result. Because the parent runs the same method, the whole ancestor chain is always merged in. That is right for a card's stat calculation, but every other caller is forced into it. Where the parent's effects are also looked up directly, they are probably counted twice. I could add a flag to the existing method, but a separate method makes the choice explicit at each call site. So GetActiveEffectsOfType returns only the target's own effects, and a new GetActiveEffectsOfTypeWithParent recurses up the chain, passing exclude_permanent through.

In Card, the CardStatsModifier, AddModifiers and HealthModificationScaler lookups move to the with-parent variant so owner buffs still apply. Every other caller of GetActiveEffectsOfType now silently loses parent effects, so each one needs a look to confirm that is intended. A test should pin down both cases. A card whose owner holds a CardStatsModifier still gets the change. The plain query on that card returns only the card's own effects.